Several local variables and one property are named after the wrong thing. In view setup, a menu widget is called `header` and a system-info widget is called `devicesList`. In settings, buttons carry date/time names. An event's title is exposed as `Page`. Rename them to match what they hold, so the code reads truthfully and is easier to maintain.

In `InitializeWidgets` the first view is a `USMenuWidget` with the key "Title.Menu", but the variable is `header`. The fifth view is a `USSettingsSystemWidget` with the key "Settings.About", but it is held in `devicesList`. Both names look like leftovers from other widgets and mislead anyone reading the view order. I rename them `menu` and `systemInfo`. Nothing else changes: the same types and translation keys are added through `AddView` in the same order.

The rename is part of a wider naming cleanup. The event-args property `Page` carries the text that goes into `Header.TitleText`, so it becomes `Title`, and its two readers in the device paging handlers need updating. The settings buttons labelled "Settings.SleepTimer" and "Settings.TimeZone" are renamed to match their labels. These are pure renames with no change in behaviour. The only risk is a missed reference to `Page`, which the compiler will catch, so a build is the check that matters.